The chart zoom renderer no longer builds against the current zoom-out command. Every place it constructs ZoomOutChartCommand passes the sticky-cursor option under the name stickToCursor, and that name no longer matches the command's constructor parameter. The renderer needs to compile again, and zooming out must behave as before: the toolbar buttons and the main zoom-out action ignore the cursor, and the wheel zoom-out keeps the point under the cursor fixed.

ChartZoomRenderer creates ZoomOutChartCommand in four places. One is the instance built in the constructor, which is only read for Enabled. The other two-branch handlers pass stickToCursor false and true, and ZoomOut passes isMainStep true. All of them use named arguments. The zoom-out command's constructor probably spells its parameter sticktoCurstor now, so each named argument fails to resolve and the file stops compiling. The spelling is unusual, but callers must use it as long as the constructor keeps it. ZoomInChartCommand still takes stickToCursor, so I leave its calls alone.

The simplest fix is to change the argument name at the four ZoomOutChartCommand call sites and keep every value exactly as it is. That preserves which paths stick to the cursor and which one is the main step. Dropping the names and passing arguments by position would also compile. I prefer to keep the names, because two booleans in a row are easy to swap without anyone noticing. Renaming the constructor parameter back would reach beyond this file, and other callers probably depend on the current name, which still needs a look.

A test should confirm that the renderer builds. It should also check that the wheel zoom-out executes a command that sticks to the cursor, that the button path does not, and that ZoomOut issues a main-step command. This matters most because swapping those boolean values would still compile.